The JSON data contracts, starting with LoginAuthenticationMessageDataContract, are cluttered with casts to IDictionary<string, object> on values that already have that type. They add noise, hide intent and trigger redundant-cast warnings. The casts should go everywhere with no change in parsing behaviour.

In the protected constructor, json is already declared as IDictionary<string, object>, so casting it again before calling SetValue for "loginAuthentication" does nothing. In CreateFromJson, the result of JsonParser.ParseObject is cast before going to ConvertFromJson, which takes an IDictionary<string, object>. Dropping that cast only compiles if ParseObject's return type is assignable to that interface, so I need to confirm its signature. If it returns plain object, I have to change that type rather than keep the cast. The same pattern repeats across many contracts, including the MiscellaneousItem, Skills and Layouts ones, so I am cleaning all of them at once rather than piecemeal.

Behaviour must not change. The SetValue call keeps its delegate, converter, JsonBuilderOptions.Required and type name. I should check that no other ConvertFromJson overload could now be picked instead. A test should confirm that CreateFromJson still builds the contract from a valid object and still rejects a missing required loginAuthentication.